The tutorial tests build their "tap every attack spot" command from a private string field that hard-codes the spot name and count of sixteen. The fight tests have their own private helper for the same job, which takes a name and a count. This duplicated tap-everything logic should live in one shared test helper. That way both test classes build the tap sequence the same way and can't drift apart.

Right now TutorialTests has a static readonly TapAll string that joins "tap Attack0" through "tap Attack15". It is used in the Lazy Played run and in the shop-items tutorial test. FightTests has a private static TapAll(name, count) that produces the same kind of string for any prefix. Both do the same thing, and the field form in TutorialTests can't be reused for other spot names. I'll move the parameterised version into the shared Host class as a public static method, next to Wait and the screen helpers, and delete the private copy from FightTests. In TutorialTests I'll drop the field and call TapAll("Attack", 16) at both sites. The output stays the same tap sequence for Attack0 through Attack15.

I prefer moving the method into Host over keeping the field and just renaming it, because the method form already exists and takes any prefix. The method's doc comment should note that tapping a spot that isn't showing only prints an error line, since both the tutorial and fight runs rely on that when they tap blindly. FightTests still needs a look to confirm its existing TapAll calls resolve to Host, probably through a using static. The existing tutorial assertions, such as Step(s[0]) being 0 and the max HP text "100", should pass unchanged.